The view model for an opened project configuration gives callers the configuration itself, its file path and several services. It does not give them the configuration database the project was opened in. Code working with an opened configuration needs that database's schema and the other configurations opened alongside it, so it should be reachable from the same object.

The constructor already pulls several members off projectService: UserManagementService, EsriProjectConnectionManager and the configuration loaded through LoadProjectConfiguration. The service also carries ProjectConfigurationDatabase, which holds the schema and the other opened configurations, but the view model never stores it. Consumers would have to reach back to the project service themselves, which they probably do not hold. The simplest fix follows the existing pattern: a get-only Database property, set once in the constructor next to the other service-derived members. A getter that forwards to the service each time would also work, but that needs a projectService field the class probably does not keep.

Edge cases: the value is captured before ProjectConfig is resolved, including the path where projectConfigurationFromEditAllCommonElementsProject is passed in. In that case Database is still the service's database, so I should check that this is the intended one. If projectService.ProjectConfigurationDatabase can be null at construction, the property will be null too. A test should construct the view model from a service and check that Database is the same instance the service exposes.